Once an item's timer has slowed itself down after a recording stops, starting or resetting a recording leaves it on the slow interval. The recording's elapsed time then stops updating. Any new recording should count every second again, whatever state the timer was left in.

When a recording process is attached, ResetRecordProcess stores the start time, process and id, then only sets data.timer.Enabled = true. The second start path does the same, after calling initTimer if needed. Neither touches the interval. Something in the timer's tick path probably raises data.timer.Interval to 1000000 when nothing is being recorded; the test relies on exactly that happening. So re-enabling a timer that has already backed off leaves it ticking roughly every 1000 seconds. I could stop the handler from backing off, but the long interval is probably meant to keep idle items quiet. Restoring the interval to 1000 right before enabling keeps that behaviour and fixes both start paths. It is harmless when initTimer has just set up a fresh timer.

The test builds a DataItem and a Video and enables the timer without a process. It polls up to 30 times at 100 ms while the interval is still 1000. It asserts the interval has become 1000000, then calls ResetRecordProcess with the current process and asserts the interval is 1000 again.